This Pic24F algorithm code still references the logging and driver namespaces under `AlbeRo` and uses the `FENBENOLogger` / `FENBENOLogManager` logger types. The libraries it builds against now expose these under `DataIO`, with the logger as `DAIOLogger` and `DAIOLogManager`. As a result, the algorithm classes (chip erase, enter enhanced ICSP and the others) no longer line up with the rest of the project. The module should compile against the `DataIO` libraries and log through the current logger, with no change in behaviour.

At present the file imports `AlbeRo.Logger`, `AlbeRo.Viper.DriverBase.Driver` and `AlbeRo.Viper.DriverInterface.Driver`. Several classes declare a `protected static readonly FENBENOLogger Logger` obtained from `FENBENOLogManager.GetCurrentClassLogger()`. These include `AlgoPic24FChipErase` and `AlgoPic24FEnterEnhancedIcsp`, plus at least two other classes further down. The new test project probably builds against `DataIO.Viper.DriverInterface.Driver`, and the GA1xx driver is being moved onto the Vitis bytecode selection. So the Pic24F algorithm code has to move onto the same namespaces, or the pieces will not build together.

The fix is a straight rename. I swap the three `using` directives to their `DataIO` counterparts and change each logger field to `DAIOLogger` from `DAIOLogManager.GetCurrentClassLogger()`. Field names, modifiers and the `GetCurrentClassLogger()` call itself stay as they are, so none of the call sites that use `Logger` need touching. I could add type aliases to keep the old names, but that would preserve a split the rest of the codebase is dropping. A clean rename is simpler and matches what the other files do.

Other files that still reference `AlbeRo` or `FENBENOLogger` need a look, and I should grep the whole solution for both. It is probably also worth checking that `DAIOLogger` exposes the same logging methods that are called in this file. No behaviour should change, so the best test is simply that the project compiles. The new driver tests give extra assurance by exercising the GA1xx driver's operation queue and validation through these classes, and they should pass unchanged.